Friend screens are not wired to anything real. The social tab has no platform-network friend list it can reach from the hub. The in-game friend list is never loaded when the player logs in. Players need to see both their platform friends and their game friends, and those friends should be correct from the moment of login.

The hub today owns a FriendManager that only tracks friend ids added in this session. It never asks the server for the stored list, and nothing on the hub exposes the platform account's social network. The social tab dialog reads SocialManager.loginType and calls SocialManager.GetFriends on the hub, so the hub needs a SocialManager property. I create it in the constructor next to FriendManager, so it exists before any screen asks for it. I keep the platform network and the game's own friends in two separate managers, because they come from different sources.

In the login sequence that requests items, shops and the store, I also call FriendManager.RequestFriends. That way the friend ids arrive with the rest of the player's data. The dialog with the selected player's buttons now listens on FriendManager's dispatcher, so FriendManager must exist before that listener is added. A test should check that after login the hub's FriendManager answers AmIFriend from the server's "friends" array. It should also check that an answer with no "friends" array does not clear the existing ids.